In the BF peer counselor setup screen, counselors whose staff record is not available to the current view are filtered out when the setup first loads. After a save, the data returned from the service replaces the filtered list, so those hidden counselors show up again. After a save, the list should stay filtered the same way it is on load.

Today the load routine fetches the setup with GetBFPCSetup and translates it into _bfPCEntity. It then walks cBFPeerCounselorList with a While loop and an index that only advances when a counselor is kept, calling RemoveAt for any counselor whose Stfp_ID is not in _staffForView. Then it calls ShowSystemMessage and View.BindData(Guid.Empty). The save path assigns _bfPCEntity from the translated result of SaveBFPCSetup and raises UpdateBFPC, but it never repeats that filter. That is why hidden staff's counselors come back after a save.

I'll move the loop as-is into a private sub, including the comment about why the index only moves on a keep, and call it from both places. On save, it runs right after _bfPCEntity is reassigned and before UpdateBFPC is raised, so listeners see the filtered list. On load, ShowSystemMessage and BindData stay after the call, in the same order. Copying the loop into the save path would also work, but two copies of index-sensitive removal logic tend to drift apart. A test should save a setup that includes a counselor for staff outside _staffForView and check that the counselor is absent afterward. It should also cover adjacent hidden counselors to confirm none are skipped.